The search strategy values are named differently in each place that uses them. This test app uses WithoutPrehistory, WithPrehistory, WorkingTimerMeas and None. A sibling app uses SeekLine, SeekAll, GetWorkingTime and NotDefined. The user screens use TEST_FULL_PROGRAM_RUN. All of these describe the same block-search modes. The members should have one consistent set of names everywhere, so callers read alike and the code stays easy to maintain. The behaviour of each menu action should stay the same.

In this file the context-menu handler maps its items onto search strategies. SearchWithoutPrehistory maps to SearchStrategy.WithoutPrehistory, and SearchWithPrehistory maps to WithPrehistory. Both WorkTimeMeas and the case that forces filepos to int.MaxValue map to WorkingTimerMeas. RunSearch rejects a strategy equal to SearchStrategy.None with ErrorCodes.Code6. The enum members are probably being renamed to WithoutHistory, WithHistory, FromBeginingWithCalculations and Unknown, so every reference here has to follow. If one is missed, the build breaks.

I'll do a straight one-to-one rename of each reference. Keeping the old names as aliases would preserve the inconsistency this work is meant to remove. The mapping has to keep the meaning. WithoutPrehistory becomes WithoutHistory, WithPrehistory becomes WithHistory, and both working-time cases become FromBeginingWithCalculations. The spelling "Begining" is odd, but it must match the enum exactly. The guard in RunSearch now compares against Unknown. It still returns Code6 and keeps the same channel, line-validity and connection checks, so rejection behaviour doesn't change. The int.MaxValue filepos trick for the whole-program run stays as it is.

Other consumers need the same treatment: the sibling test app's handler and guard, and the user-screen check that compares against TEST_FULL_PROGRAM_RUN. Any serialisation or numeric mapping of the enum still needs a look, to confirm the renamed members keep their values. A test should confirm that each menu item still sends the same strategy value as before, and that Unknown is still rejected by RunSearch.